The high-score and score-display code uses achievement identifiers and other unrelated names as plain numbers. The score table size, the length of each save-file record, the text field widths, screen offsets, text scales and the firework chance all borrow names like ACH_3POWERUPS, GFX_HEIGHT or cameraScale_bg. If an achievement is renumbered or a graphics setting changes, the high-score file layout and the screen layout change with it, and saved scores could be corrupted. I want these values fixed to what they are meant to be, so that behaviour no longer depends on unrelated settings.

Right now the high-score routines size everything through names that have nothing to do with scores. `InTable`, the insertion routine, `SetDefault`, the loader and the saver all treat ACH_3POWERUPS as the last index of a table. `InTable` starts with s at 100 and the insert returns -1 when s is past that index, so it probably has to be 99 for tables of 100 entries. Each record is read and written with GFX_HEIGHT as its byte count. The padding loop in the saver already runs up to a literal 199, which only makes sense if the record is 200 bytes. The two 50-byte text fields, `scoresetting` and `clocktime`, loop up to ACH_10MILLIONHARD, and the code then advances p by 50, so that bound must be 49.

The problem is coupling. An achievement ID or the graphics height can reasonably change for its own reasons. If one did, the loader would read records of the wrong size, the 50-byte fields would overrun or fall short of their `p += 50` strides, and the table loops would go past or stop short of the arrays. Old save files would then load as garbage. The drawing code has the same kind of dependency, though the cost is smaller. `DrawScore` uses GFX_HEIGHT as a green channel value and ACH_ESURVIVE20 as a pixel offset. `HighScore` uses ACH_100THOUSAND1LIFE as vertical and horizontal offsets, ACH_SUB5MIN as the firework threshold, and cameraScale_bg as a text scale. cameraScale_bg is probably a camera variable that can change, so the congratulations text would resize with the background camera.

I'm going to put the plain numbers in place at each use: 99, 200, 49, 70, 55, 90 and 1.2f. I considered adding dedicated constants for the table size and record layout instead. That would read better, but the file already spells out 199, 100 and the `p += 50` / `p += 20` / `p += 8` strides as literals. Introducing a half-named layout would be inconsistent. Fixing the values keeps the record format obviously tied to the offset arithmetic beside it. I need to confirm the numbers match what the borrowed names hold today, so the on-disk format and the on-screen layout stay the same.

There are edge cases to check. In the insertion routine, the shift loop runs from 99 down to s+1, and afterwards `lowesthiscore` reads index 99. Both must agree with the early return on s greater than 99. When a score does not qualify, `InTable` returning 100 still has to reject it. In the loader, `ei` rolls over to the next table after 99, so each of the three tables gets exactly 100 records. In the saver, the padding only runs when p is below 200. With the current layout that is 8+4+…+20+50+50, which I should total to make sure it does not exceed 200.

Other files use the same borrowed names in the same way: particle colours, message timings, bounce rotations, enemy strength, sound volume range and a colour offset. Those get the same treatment, so no gameplay or layout code depends on achievement numbering or camera scale.

A test should save a full set of three tables and load it back. It should check that every long, int, name, setting string and clock string survives, and that the file is 3 × 100 × 200 bytes. It should also cover inserting a score that lands exactly at index 99, and one just below the lowest entry, which must return -1 and leave the table unchanged. Loading an existing save file should give the same tables it did before.